A player's Luck toward unique finds stops reaching other clients after they log out and back in within the same session. The new player keeps the same Luck, but its ZDO never gets the value, so killers no longer get the raised unique chance from that player. A freshly spawned player should always publish its current Luck on its own ZDO, even when the value has not changed.

PublishUniqueFind's postfix on Player.UpdateModifiers adds up the local player's Luck stat and the "uniqueFind" buff. It writes the total to the ZDO under DropPatches.UniqueFindZdoKey only when the total differs from a static `_last`, which starts at -1. That static outlives the player object. After a logout and a new SpawnPlayer with the same Luck, `_last` already equals the total, so the new player's fresh ZDO is never written. The cache guards against the wrong thing: it tracks the last value sent, not what this ZDO holds. Resetting `_last` on spawn or logout would mean hooking another lifecycle point. It would also stay fragile if the ZDO were replaced some other way. I'll drop the static and compare against the ZDO itself, reading with a default of -1 so a ZDO without the key still gets the first real value. Unchanged luck still causes no ZDO writes, because the comparison with the stored value short-circuits. A null ZDO reads as -1, and the Set stays null-guarded.

The existing loot test is where to pin this down. After the current Astrid/Bjorn checks, I clear Player.m_localPlayer, call Game.instance.ContinueLogout, and spawn a new player. I equip the same Luck 2 trinket, step a frame, and assert the new ZDO holds 2. The finally block has to restore the original local player and reset m_shuttingDown so later tests aren't affected.